Designer files across the GUI set `LabelType` and `LabelUsage` on the CWGuiControls labels, pictures and bars using member names that differ from form to form. In this data-source form they are `enumInfoPari_C`, `enumInfoPari_Value` and `enumsdkProvideLabel`. Other forms use `Standard`, `Text`, `OP_BGDC`, `sdkLUText`, `SDKLABEL_UNSPECIFIED`, `sdkStaticOnly` or `eText`. These inconsistent names make the designer code hard to read and keep in line with the control library. Every form should express the same intent with one consistent vocabulary: caption labels, value labels, and text usage. The controls should still behave as they do now.

In this form, `InitializeComponent` configures three data-source controls. The caption `lblCDataSource` uses `EnumBaseLabelType.enumInfoPari_C`. The bold value field `lblDataSource` uses `EnumBaseLabelType.enumInfoPari_Value`. Both of these, and the icon `picDataSource`, set `LabelUsage` to `enumSDKLabelUsage.enumsdkProvideLabel`. The sibling forms changing alongside this one are moving to three names. Caption-style labels get `EnumBaseLabelType.Label`, value displays get `EnumBaseLabelType.Value`, and the usage is uniformly `enumSDKLabelUsage.Text`. The teach-value labels, for example, go from `OP_BGDC` to `Value`, and the menu and caption labels go to `Label`. This form has to follow the same scheme.

The mapping here follows the role each control plays, not the old spelling. `lblCDataSource` sits at the top as the caption, so it becomes `Label`. `lblDataSource` sits below it in bold and shows the source itself, so it becomes `Value`. `picDataSource` has no `LabelType` set, so only its usage changes to `Text`.

I could leave this form alone, or map member by member without regard to role. Either choice would keep the inconsistency that motivates the work. I edit only the `LabelType` and `LabelUsage` assignments. `AccessType` stays `enumSDKAccessType.enumInfoPari` on `picDataSource`, and `AutoWrite`, colors, font, location and `ShowStatus` stay as they are. The designer may regenerate this file, so the values have to be ones it round-trips cleanly.

Other forms not yet touched probably still use the old members. They need a search so that nothing keeps compiling against names the enums may no longer carry. A test should build every form and open this one. It should then check two things. First, the caption and the value still render as before. Second, each control's `LabelType` and `LabelUsage` read back as `Label`/`Value` and `Text`.